When an object placed with percentage-based screen placement is aligned to the horizontal center, or to a relative object, and is moved, its new horizontal position is lost. Placement for those alignments reads the percentage value, and that value never picks up the move. The moved position should persist.

In the horizontal switch on relativeTo.horizontal, the CenterHorizontal case computes screenPos.x as locPos.x minus half of renderCamera.pixelWidth. The relative-object branch computes screenPos.x as locPos.x minus the object's screen-space x from WorldToScreenPoint. In both places ScreenPosPercent.x is left as it was. The comment there even notes this. Because placement for these alignments reads the percentage, any later positioning pass probably uses the old percentage, and the object snaps back.

The fix is to convert the same pixel offset into a percentage of renderCamera.pixelWidth, right after screenPos.x is set in both branches. I keep screenPos.x as well, so anything still reading pixels stays consistent. I do not touch the Left case in the lines I'm editing. I also leave alone the no-relative-object path and unlisted alignments, which keep their previous values. The vertical equivalents still need a look to see whether they need the same treatment.

A test should drag a centered object, re-run placement, and confirm that its x holds. The same check should cover an object aligned to a relative object.